Two views in SbAdmin break on some real machines. The Processes page fails to list the machine's processes once any process has a working set above 2 GB, so it cannot be used on a busy server. The History chart mis-times runs under cultures that have no AM/PM designators. A run that starts just before one in the afternoon and ends just after is read as going backwards in time. Both pages should work in these cases, and the tests should cover a process above 2 GB and such a culture.

The Processes page builds each row from the process's working set. It converts that value with Convert.ToInt32 before dividing by 1000 to show it in K. A working set above int.MaxValue makes the conversion throw, so one large process is enough to break the whole list. The fix in the page is to convert to a 64-bit value. The display rule stays the same: bytes divided by 1000, followed by " K".

The History chart turns entry times into text. It uses the short date, then " hh" and the rest of a 12-hour clock, and relies on the AM/PM designator to tell morning from afternoon. When the current culture's PMDesignator is empty, 12:59:59 and 13:00:01 come out as 12:59:59 and 01:00:01 with nothing to tell them apart. A run across one o'clock then looks negative or wildly wrong. I want a 24-hour " HH" only when the culture has no PM designator. That keeps the current display for the usual cultures and is the smallest change that removes the ambiguity. Switching everyone to 24 hours would change what most users see for no reason.

For the processes test I want a real process, not a fake, because the page lists this machine's actual processes. I start python3 holding about 2200 MB and poll WorkingSet64, refreshing, until it passes int.MaxValue or the process exits. If it exits early, the Single lookup by PID fails the test loudly, which is acceptable. I read the "Mem Usage" text for that PID and kill the big process before asserting, so a failure does not leave 2 GB lingering. Then I check that the parsed K value is at least int.MaxValue / 1000. The existing flow with the sleep process and "End Process" stays after that, inside the same using block.

For the chart I add a fourth case to the theory, with a culture parameter that is null for the existing three. The new case uses xh-ZA as a culture without AM and PM. The object name gets the culture appended, so the new run does not collide with the operation case that has no culture. After the run ends, I rewrite the EntryDate of that object's history entries under Store.Sync. The completion entry, the one whose LogEventCd equals the expected completed code, goes to today at 13:00 plus one second. Every other entry goes to one second before 13:00. The run then straddles the hour exactly where the 12-hour text goes wrong.

The culture is set on the current thread only for the part that builds the chart. That part is showing the page, picking options, selecting the object and clicking Chart. I restore the previous culture in a finally block, so a failure cannot leak xh-ZA into later tests. The existing assertions on the last curve, starting with exactly one point, then pin the result for this culture as well.

One more thing to check is the SortedList key built from the entry time and InstanceId. Two entries of one instance in the same second currently collide and make Add throw. Appending the history list's own key probably removes that, and it is worth keeping in mind while moving entry times around, even though my two entries are two seconds apart.